The import dialog lets the user proceed without choosing a tax year or stock move booking type. An empty combo is read as 0, and the current check never rejects it. The dialog should refuse to continue and name the missing field, so an import never starts with no year or booking type.

When the dialog collects its values, it converts each combo's EditValue to an int. Anything that is not an Int32, including null, becomes 0. The guard that follows only throws NoNullAllowedException when the id is below 0. So the 0 that marks "nothing selected" passes straight through for both TaxYearId and StockMoveBookingTypeId. The conversion and the guard disagree about what "missing" looks like.

I keep the 0 fallback and raise the bound to below 1, which rejects 0 and any negative. This assumes valid ids start at 1, as database identity keys probably do; I should confirm no lookup row uses id 0. The exception message still comes from the layout item text, so the user sees which field is missing. A test should check that a null or non-integer EditValue throws for each combo, and that id 1 is accepted.